The cubicle loading code is hard to read because several names say nothing. In setItems the new GameObjects are called g and pr. The coroutine for every non-default layout is called loadOneByOne1. Parameters are called _t, and in the shuffle helper _rom. Anyone debugging room loading has to reread each body to work out what these hold. The names should say what each thing is, and behaviour must stay exactly the same.

Right now setItems builds a "PrinterPrefabTransform" object in a local named g and a "printer" object in a local named pr. It parents both under printerParent, attaches a BaseItem set to Item.printer, and links it as the prefab. The coroutine that its own summary describes as handling every type except the default layout is named loadOneByOne1. The "1" suffix suggests a sibling variant, but it is really the non-default branch of the loader. setLoadType and set take a LoadType named _t. In the other file, OnRoomEnter takes a NextRoomDoor named _rom, which does not even spell "room" and is not a room anyway.

I am renaming only, with no structural change. The locals become printerTransformObject and printer, the coroutine becomes loadNonDefaultLayout, and the parameters become _type and _door. I keep the leading-underscore convention for parameters so this file still matches the surrounding code. I do not rename the GameObject name strings, because other code may look them up by name. Changing the behaviour of set or the coroutine is a separate job.

The coroutine is protected, so a subclass could call or override loadOneByOne1. Before renaming I need to search the project for other references, including any string-based StartCoroutine calls, which a compiler would not catch. The call site in this file, in the else branch, has to switch to the new name. The locals and parameters are private to their methods. No new test is needed beyond confirming that each load type still ends in the same state.